The window dialog's setup should reliably fill the permeability class combo and the shading control combo on the schedule panel from their enum values. Today the unqualified helper call there is probably ambiguous or resolves to the wrong routine, which breaks the build or the list contents.

In the form's initialisation, cmbClassePerm and frmFinestraSchedule1.cmbSchedule_ControlloSchermature are each cleared and then filled by an unqualified FillComboWithEnum, with E_CLASSE_PERMEABILITA and DIAGNOSI.clSchedulingCalcolo.E_TIPO_CONTROLLO. The comment says the list follows the enum order, so the right helper matters. The bare name probably no longer resolves to one unambiguous routine, perhaps because another FillComboWithEnum is now in scope or an import changed. Qualifying both calls as Archivi.Globale.FillComboWithEnum pins them to the shared helper. That is less invasive than renaming either helper or reshuffling imports for the whole form.

Other bare calls to FillComboWithEnum elsewhere in the project still need a look, because they may hit the same ambiguity. A test should open the window dialog and check that both combos list every enum member in enum order, with no duplicates after the Clear calls.